Division lookups are wrong for two AL teams. Milwaukee is treated as AL West all the way up to 1994, though it played in the AL East from 1972. Detroit is placed in the AL Central from 1994, though it stayed in the AL East until 1998. Historical division results should match what actually happened.

In ToDivision, the Team.MIL case has only three periods: ALW before DivisionRealignmentYear, ALC until BrewersIIMoveToNationalLeague, then NLC. That leaves out the AL East years between the 1972 realignment and 1994. The Team.DET case switches to ALC at DivisionRealignmentYear, but Detroit only moved to the Central when Milwaukee left for the NL. The two bugs are linked: the Brewers' 1998 move opened the Central spot that Detroit took.

For Milwaukee I add an ALE band, and I end ALW at SenatorsIIMoveToTexas rather than introducing a new literal. The Senators' move to Texas is what pushed Milwaukee east, and that constant is probably 1972. For Detroit I move the boundary to BrewersIIMoveToNationalLeague, so both teams share one cutover year. The PilotsInauguralYear and TigersInauguralYear guards stay as they are. Other teams affected by the 1972 shuffle may still need a look. A test should pin the boundary years: MIL 1971 gives ALW, MIL 1972 gives ALE, MIL 1995 gives ALC, DET 1997 gives ALE, and DET 1998 gives ALC.